Changing the Mesh Size stepper stores and saves the new target element size, but the displayed mesh stays as it was until something else triggers a re-mesh. The Unit Length stepper re-meshes straight away. Mesh Size should behave the same, so users see the effect of the new size at once.

Today the Mesh Size stepper's ValueChanged handler returns early when _suppressSettingEvents is set. Otherwise it converts the UI value back to metres with UnitConverter.FromLengthUI, assigns _construction.TargetElementSize, records LastMeshSizeMeter and calls AppSettingsManager.Save. It never calls UpdateGeometry, so _nodes keeps the old list. The comment says this on purpose: the next discretization picks the size up. That is the inconsistency. Unit Length re-meshes immediately, probably through UpdateGeometry, so Mesh Size looks broken next to it. The fix is to call UpdateGeometry at the end of the handler, after the save, so the persisted value and the mesh agree. Because the call sits behind the existing suppress guard, programmatic stepper updates still do not re-mesh. The comment needs rewording to match.

The existing test asserts Assert.Same on _nodes after a Mesh Size change, and that assertion becomes wrong. I'll update the test to read the node list before the change, set Mesh Size to 1.0 (0.01 m), and assert that the new list has fewer nodes than the finer one. That checks that a real re-mesh ran with the coarser size.